The victory flow checks and sets tutorial help steps using bare numbers (3, 4, 5, 6), so nobody reading it can tell which step is the battle-touch hint or the special-move hints. I want these checks and the reset to use the tutorial step names, so that mistakes in step ordering are easier to catch, without changing game behaviour.

In VictoryManager, after a victory, the code compares SaveLoad.GetTutorialHelp() against 3, 4, 5 and 6 and, if any match, advances to step 7 via SetTutorialFirstHelp(7). Later, when the saved step is 7, it resets the tutorial to step 3 and refreshes UI_HOME.main. I plan to replace each of 3–6 with the matching E_TUTORIAL_HELP_TYPE member: BATTLE_TOUCH, SPECIAL_READY, SPECIAL_USE and STEP_NONE. I will also change the reset to use BATTLE_TOUCH. The name STEP_NONE for step 6 is unclear, so I need to confirm its underlying value really is 6. Otherwise the "three-day journey" branch would quietly stop matching.

The comparisons against 7 and the SetTutorialFirstHelp(7) calls stay numeric for now. So I have to check that GetTutorialHelp and SetTutorialFirstHelp accept both the enum values and plain ints, because C# won't compare an enum to a nonzero int implicitly. I'll look at the SaveLoad signatures before settling this. A test should confirm that saved steps 3 through 6 still advance to 7 after a victory, that other values don't, and that step 7 still resets to the battle-touch step.